In the IntBankWireTransfer validation code, the regex that checks a record's reason text is named `numberRegex`. That name says it validates numbers, but it really limits the reason to uppercase Latin letters, digits, whitespace and Greek characters. Give it a name that matches its purpose so readers don't misread the check. Validation behaviour must not change.

The validation method builds a regex that allows uppercase Latin letters, digits, whitespace and the Greek and Coptic block. It applies that regex to `iRec.Reason` for each record. When the match fails, it appends the Greek error about disallowed characters in the reason field. The comment above it already describes it as a reason check, and an empty reason fails because of the `+`. Only the name `numberRegex` is wrong. It reads like a digit check and could lead someone to "fix" the pattern toward numbers. I am renaming it to `reasonRegex`. I keep the pattern, the comment, the error message and the separate length check against 140 exactly as they are.

The same name and pattern are copied into the sibling converters in this namespace, including the mass-debits one. I am renaming them there as well so the files stay consistent. I am not extracting a shared regex, because each method builds its own local instance and this work is only about naming. Because nothing changes in behaviour, the existing tests should still pass unchanged. A test could check that an empty reason, lowercase letters and punctuation are rejected, and that uppercase Greek, digits and spaces are accepted.